Casting a super power on an enemy does not reliably prime the critical multiplier for the taps that follow it. If the enemy is already marked dead when the power resolves, the crit value and its reset timer are skipped entirely, so the power has no effect on later taps. The first power also checks whether the enemy is dead before waiting a frame, so a kill or another power landing in that same frame is missed and damage text can appear for an enemy that is already dead. Every super power should always prime the crit, and damage should only be shown for enemies that are still alive.

In SuperDamage01 the coroutine tests AlienDead first and only yields a frame once it is inside the alive branch. Anything that sets AlienDead during that frame, such as a killing tap or another power, is not seen, and the damage figure and GUIDamageText still appear. The first fix is to put the frame wait at the very top of the coroutine, before the AlienDead check. That way the check reads the state as it stands after the frame, and a dead enemy gets no damage and no text. I am not moving anything else in front of the wait.

The second problem is the same in all three powers. The assignment of TaoMasterCrit from Tao01Crit, Tao02Crit or Tao03Crit, together with starting CritBackNormal and setting critagain whenever the crit is above 1, sits inside the AlienDead==false block. The crit is meant to apply to later taps, not to the hit that sets it, so it should not depend on whether this hit found the enemy alive. I am closing the alive block right after the damage text is set and leaving the crit lines just after it, so they always run. The zombiehop stoptime handling is already outside the block and stays where it is.

In the third power the "no asset attach" debug check comes just before the crit assignment. Only the Debug.Log depends on that check, and the misleading indentation does not change what runs. One edge case: casting powers repeatedly now starts a CritBackNormal coroutine every time the crit is above 1, even on dead enemies, so I probably need to look at whether overlapping resets are harmless. Other power routines elsewhere may have the same pattern and are worth checking. A test should confirm that a power on a dead enemy still sets TaoMasterCrit and starts the reset when the crit is above 1, but shows no damage. It should also confirm that a kill in the same frame as the first power stops its damage text from appearing.